The Rocky Mountains and Kele City races still fall short of the real game. In the mountains the flower totem never appears, so the flowers side quest has no buds to collect. The sticks quest does not give the scissors. The scissors holder has no animation driving its chop, so it cannot cut the flying bush. In Kele City the lava lake obstacle is missing. I want these obstacles spawned and wired up in both races, and the scissors awarded by the sticks quest and able to chop. Without this, those quests cannot be played through.

Right now the RMR_Manager supply lists the stone box, feathers, rolling stones, bridge, flying bush, black slime and salt in its obstacle generator. It gives their fields up to list index 6 and then calls MountainGuarantees(7, 3). KCR_Manager runs through the guano quest at index 9 and calls MountainGuarantees(10, 6). In the quest table, world 4 lists "RM_Sticks" with no reward suffix. Other quests carry one, such as "RM_Salt:Salt" or "KC_Spices:Suction". So nothing grants the scissors, even though the flying bush's comment says it is cut by them. The scissors holder is built with the same Supplies.With(..., weapon) wrapper as the axe and bat, and it has no animator.

The flower totem is the mountains' version of the totem obstacle. Its first part has to be a FlowerTotemPart, because the flower totem fields point _flowerPart at _parts.0 and hang the bud placeholders on it. The totem loop already special-cases the cactus totem's first part. I'll add a matching case there, keyed on the obstacle type "FlowerTotemObstacle" rather than on the part name. Then I append "FlowerTotemObstacle" and "FlowerBudQuest" to the mountain obstacle list and put FlowerTotemFields at index 7. Kele City gets "LavaLakeObstacle" at index 10, under Supplies.Under with LavaLakeFields. The guarantee calls have to move with the lists: MountainGuarantees(9, 3) and MountainGuarantees(11, 6). Their first argument appears to be where the guarantee entries start, so leaving it at 7 or 10 would probably make them collide with the new configs. That needs a check against the helper.

For the scissors, the wrapper is what the other weapons use, but the scissors need more than it likely gives. They need an Animator on the holder, with _animator pointing at it, and a controller holding one clip. That clip is named "Use", lasts 0.25, and carries an AnimEvent_Chop event. The chop point sits above the car at localPosition 0,1,0, and there are woosh audio and sounds entries too. All of these numbers are placeholders. I'll write the entry out in full instead of bending the shared weapon list, because the axe, bat, brush and pick shouldn't pick up scissor-only fields. The reward side is just the ":Scissors" suffix on the sticks quest, matching the existing pattern.

"_animator=.Animator" is a relative reference. The holder-entry expansion in the other file currently glues each field under the holder prefab path as-is. The "=." target would then not resolve against the prefab. So that expansion has to rewrite "=." to the holder prefab's own path. This is one other edit the scissors depend on. The flying bush also needs its chop trigger moved onto the bush body, with a radius and the QuestObstacle tag, so the scissors' chop actually finds it. The lava lake and flower totem field builders belong in the obstacles file.

Edge cases come from index order. The obstacle names are assigned by position, so "FlowerTotemObstacle" has to land at list index 7 for FlowerTotemFields to hit it. "LavaLakeObstacle" likewise has to land at index 10. The FlowerBudQuest after it is probably the scene's bud manager rather than a generator config, but I should confirm how Obstacles counts it. The new totem case only changes the first part, so other totems keep their current behaviour.

A test should build both races and check that configs 7 and 10 hold a FlowerTotemObstacle and a LavaLakeObstacle. It should check that the flower totem's _parts.0 is a FlowerTotemPart and that the guarantee entries sit after the new configs. It should also check that the scissors holder's _animator resolves to its own Animator. That Animator's first clip should be "Use" with the chop event, and the sticks quest should reward the scissors.